The stand-by panel tests rely on the slide-show folder holding only their own pictures. Another test class may leave pictures behind in it, so this depends on test order. Leftover static program timers may also fire on a panel that has already closed. Each panel's tests should start clean, whatever ran before them.

Today the StandByPanel constructor records which of "/Storage Card/dia" and "/Application Data/Eib/DiaShow" do not exist yet. It then adds the two pictures, and Dispose deletes that list. If another class left "/Storage Card/dia" in place, the folder counts as already standing. It is not cleaned, and its stray pictures get mixed into the slide show. So I delete that folder recursively before building the list. Then it is always created fresh, and Dispose removes it again. Dispose also reaches into the program by hand to dispose m_clStandByTimer and null it.

That timer fix belongs with the shared Panel teardown. There, Panel.Dispose walks every static System.Threading.Timer field on the program type, disposes it and nulls it. So watchdog and minute ticks are covered too, not just stand-by. Doing it in one place means every test class benefits. With that in place, the special case here goes. I keep only a comment saying the timer ends with the panel. A test should check that a second panel's slide show shows exactly a.png and b.png, and that no timer callback reaches a disposed panel.